The generated method-proxy components for ProtoFlux sync-method nodes (the SyncMethodProxy_0012 family, with five to eight type parameters) share their name, arity and namespace with the runtime node classes they wrap. Inside the proxy, every unqualified reference to SyncMethodProxy_0012 therefore points at the proxy itself and never reaches the runtime node. NodeType, instantiation and instance association are all wrong as a result. Each proxy should report, create and accept the real runtime node type, so the editor-side component and the executing node stay correctly paired.

Right now each proxy class is declared in FrooxEngine.ProtoFlux.CoreNodes and derives from DataModelMethodProxy with a System.Action of its type parameters. It names its node as a bare SyncMethodProxy_0012 with the same generic arguments in five places: NodeType, the TypedNodeInstance property, the `new` inside instantiation, the `is` pattern in AssociateInstanceInternal, and the typeof in that method's ArgumentException message. The runtime node has that exact simple name and arity and lives in that exact namespace, so the name binds to the enclosing proxy class. That makes NodeType report the proxy. Instantiation builds another proxy component instead of a node. AssociateInstanceInternal rejects every real node with "Node instance is not of type …". The two types probably can't even coexist cleanly, because the same full name would be defined twice.

Renaming the generated classes would break anything that refers to them or stores them by type name, so I'll leave the names alone. I'll move the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and refer to the runtime node explicitly as global::FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_0012<…> everywhere it's meant. Adding a using alias would also work, but it doesn't scale well across four arities and many files. Explicit qualification is also what the other proxy files (the SyncMethodProxy_0013 family, FieldAsVariable, ValueSource) are getting, so the output stays uniform.

The new namespace creates a nested FrooxEngine inside FrooxEngine. The using directives sit after the file-scoped namespace line, so relative names like FrooxEngine.ProtoFlux, ProtoFlux.Core and Elements.Core would be resolved against the enclosing namespaces first. They could bind to the wrong place or become ambiguous. I'll anchor those with global::. The plain `using FrooxEngine;` stays as it is, and SkyFrost.Base, Renderite.Shared and the System usings stay as they are. I still need to check that the plain FrooxEngine import keeps resolving to the types the body expects, such as SyncRef and the GenericTypes attribute. Member declarations that were already global-qualified, like NodeInstance and the Arg fields typed as SyncRef of INodeValueOutput, are unaffected.

There are a few edge cases. All four arities need the same treatment, and the qualified type's constraints have to match the runtime node's. For five parameters that means unmanaged on T0, T2 and T3. The larger arities add T5, T6 and T7 as unmanaged, and T1 and T4 stay unconstrained. The `node as N` cast in instantiation still yields null when N isn't a type the node can be viewed as, and the existing comment warning callers about that should survive.

Beyond this file, the sibling proxy files need the same namespace move and qualification, and some will have to qualify base classes like ObjectFunctionNode and ValueFunctionNode. Anything that looks up proxies by full type name, such as node-to-proxy mapping, type registration or saved-data type names, probably needs checking, since the proxies' full names change. The GenericTypes and Category metadata should still be discovered after the move.

For tests, I'd pin down the following for one concrete instantiation of each arity. NodeType should equal the runtime node type from FrooxEngine.ProtoFlux.CoreNodes and differ from the proxy's own type. Instantiating with N set to the node type, or to INode, should return a non-null object of that runtime type, and a second call should throw "Node has already been instantiated". AssociateInstanceInternal should accept a freshly built runtime node and set TypedNodeInstance to it. It should throw an ArgumentException naming the runtime type for any other INode.